When a transaction is saved to the local SQLite store, the secondary lines written in the second insert loop can carry a stale manual discount amount and EFT transaction id left over from an earlier line. These values should start empty for each such line so stored transactions stay accurate.

In the second insert loop, the code reuses one command and its parameters for every row. Before each ExecuteNonQuery it resets most parameters: taxbusinesscode, cardorcustno, manualDiscountPercent, discInfoLine, totalDiscInfoLine, manualprice, barcode, variantcode and taxproductcode. manualDiscountAmount and eftTransactionId are not reset there. A parameter that keeps its value between executions can carry data from whatever was last bound into these lines, such as a discount amount or an EFT transaction id that does not belong to them. That is the likely cause of the wrong data.

The simplest fix is to follow the pattern already used in this block. I will set manualDiscountAmount to 0, the same as manualDiscountPercent, and eftTransactionId to an empty string, the same as the other text fields. Recreating the command for each row would also work, but it is a larger change and breaks with the style of the code around it. A test should save a transaction where a main line has a manual discount amount and an EFT id, and then check that the secondary lines saved after it have 0 and an empty string in those columns.